Loading a solution file currently accepts whatever object types the file names and builds them. A file holding types that have nothing to do with solutions, such as a plain System.Version, should be refused with a clear SerializationException naming the type. Genuine solution files, including their bitmaps, sizes, points, lists and dictionaries, must still load.

Right now MyBinder's BindToType turns the type name from the stream into a Type, retrying with the assembly name joined on through Type.GetType, and hands back whatever that gives. Nothing checks which types a solution may contain, so any serializable type from any loaded assembly can come out of a file. I keep the lookup as it is and check its result afterward. If the type is not allowed, I throw a SerializationException with the Chinese message and the full name.

An exact list of types would be brittle because the solution graph holds many of our own classes. So I allow by assembly instead: our own assembly and System.Drawing's, for Bitmap, Size and Point. I also allow primitives, string and decimal. Arrays are checked through their element type. Generics pass only when the definition is List, Dictionary, KeyValuePair, or the runtime comparer type that EqualityComparer<string>.Default returns, which string-keyed dictionaries probably serialize. All their type arguments are then checked the same way. A type that does not resolve comes back null, so it now throws instead of returning null. The test should save a file holding only a Version and expect SerializationException, and should still round-trip a real solution.